The running time shown in the statistics dialog drops the days. After 26 hours 5 minutes it reads 02:05:00, so a long session looks as though it only just started. It should show the whole uptime, with days first once a day has passed (1.02:05:00), to the whole second. Also, the dialog's half-second update timer keeps firing after the dialog closes, and it should stop when the dialog goes.

SetStatisticsText formats DateTime.Now minus MainForm._startTime with the custom string hh\:mm\:ss. The hh specifier is only the hours component of the TimeSpan, 0 to 23, so the days are lost. I could add a d specifier to the format string, but then "0." would show before every short run. Instead I truncate the elapsed time to whole seconds with TimeSpan.FromSeconds((int)...TotalSeconds) and use the default TimeSpan string. That prints hh:mm:ss under a day and d.hh:mm:ss from one day on, with no fraction part. The int cast caps the span at roughly 68 years, which is fine. The status bar label in MainForm uses the same format, so it gets the same fix to keep the two readings consistent. I'll update the comment in both places.

The constructor creates a Timer(500.0) wired to OnUpdateTimerEvent and never stops it. Because the local variable is the only reference, the timer keeps ticking after the dialog is gone and probably touches disposed controls. Disposing it on Closed ends that. A test should pin the text for a span over a day, 1.02:05:00 for 26 h 5 m, and for one under a day, 00:00:05, checking that no fraction appears.